In the routine that turns a day's series values into two text outputs, the names of the two line builders say the opposite of what they hold. The "per hour" string actually collects every interval value, and the "per time step" string collects the hourly totals. A comment has to warn readers about this, and it is easy to append to the wrong one when changing the code. Please rename them so each name matches its contents. The output must not change: the same rows go to the same builders, with the same dates and values.

For each value in ReekswaardenArray, the loop parses a double. A positive value is divided by Factor and appended to NewLinePerUur, and it is also added to the running Uurwaarde. A zero appends ";0". A negative value stands for a run of dry intervals, so it appends ";0" Math.Abs(value) times. Whenever Totaalvand reaches a multiple of Intervalstappen, and Tijdvak is not 60, the hourly sum divided by Factor is appended to NewLinePerTijdvak and Uurwaarde is reset. When Totaalvand reaches 24 * Intervalstappen, the first string goes to sb and the second to sbUur. Then the date moves forward one day and both strings restart with the new yyyyMMdd date.

The trouble is naming only. The names are reversed, and the comment above the declarations admits it: NewLinePerUur holds the interval row and NewLinePerTijdvak holds the hourly row. Anyone extending this code, for example adding another value case, has to keep that inversion in mind. The comment is a workaround, not a fix.

There are two ways to fix it. I could swap which builder each string is appended to, but that would change what ends up in sb and sbUur, and probably what the callers write to disk. The other way is to swap the names everywhere and leave every builder assignment as it is. I am doing the second. After the rename, NewLinePerTijdvak collects the interval values and is appended to sb. NewLinePerUur collects the hourly totals and is appended to sbUur, which matches that builder's name. The warning comment is then no longer true, so it goes. Each place that appends, flushes or resets has to be swapped consistently: the positive branch, the zero branch, the inner loop of the negative branch with its own day-close check, and the day close after each item. If I miss one place, values leak into the wrong row. I also swap the order of the two declarations and the two resets so the pairs read the same way each time. Order does not matter there, since both get the same date string.

Edge cases stay as they are, but I want to check them while I edit. For a 60-minute Tijdvak, no hourly totals are appended, so each sbUur row is just the date. It must still be the newly named NewLinePerUur that ends up in sbUur. A long negative run can cross midnight. The day-close check inside the negative-value loop has to flush and reset the renamed strings in the same way as the check after each item, or the second day starts with stale content. A partial day left at the end of the array is never flushed. The rename does not change that.

The same kind of cleanup is happening in another file. Diepte becomes MvdNiveau because it holds mvd_niv. In the tunnel area code, the afv_opp and ref_opp parameter variables get names that match their parameters. Those are also pure renames. Any other place that uses these local names, or comments that mention them, still needs a look, but these are locals, so probably nothing outside the method is affected.

A test should pin down that the output does not change. Take a small series with positive values, zeros, and a negative run that crosses a day boundary. Check that each sb row is the date followed by 24 * Intervalstappen interval values divided by Factor. Check that each sbUur row is the date followed by the hourly sums divided by Factor. For Tijdvak 60, check that each sbUur row holds only the date. Running this test against the code before and after the rename should give identical text.